The dialog helper extensions no longer line up with the dialog service. The service now takes OK/Cancel-style options (button text plus a switch for whether each button is shown), but these helpers still pass the older confirm-style options, including a "confirm without busy" switch. The affected helpers are the password generator, message box, attachment list, workspace setup/unlock and untrusted-certificate dialogs. Please bring them in line with the service so the client builds again. Each dialog should keep the same button labels and the same visible buttons it has today.

Every helper in this extensions class forwards to dialog.ShowDialog with named arguments: confirmText, showConfirmButton, showCancelButton, cancelText, and in two places showConfirmNoBusy. The dialog service's ShowDialog has moved to OK/Cancel naming. Its parameters are okText, ok, cancel and cancelText, and as far as I can tell it no longer has a no-busy option. The helpers are the only thing still using the old names. The other callers, MainViewModel for one, are already moving to okText and cancelText.

The fix is a rename at each call site. confirmText becomes okText, showConfirmButton becomes ok, and showCancelButton becomes cancel. The values stay exactly as they are. The message box still passes showOkButton and hasCancelButtonText through, and the attachment list still hides Cancel with Close as its OK label. The unlock dialog still shows Cancel with MessageBox_Cancel. The certificate dialog still shows both buttons as Yes/No. I could add shims or overloads that accept the old names. But these helpers are internal glue, and aliases would keep two vocabularies alive for no benefit.

The one change that is not a straight rename is showConfirmNoBusy. The unlock dialog passed true and the certificate dialog passed false. Since the service probably no longer offers that option, I drop it from both. The certificate dialog's false was probably the default anyway. The unlock case needs more care. UnlockWorkspaceDialogViewModel now awaits CheckPinValueAsync inside OnOkButtonPressedAsync and cancels the close on a wrong PIN. I need to check how the service now handles the busy state around that async OK handler, so a wrong PIN does not leave the dialog stuck or flickering. Where a helper previously relied on defaults, such as the password generator and setup workspace passing only the OK text, I also need to confirm the new defaults for ok and cancel give the same buttons as before.

Tests should pin down the button setup of each helper. The attachment list has no Cancel button. The certificate dialog maps Yes to true and No to false. The message box shows Cancel only when cancel text is given. The unlock dialog stays open on a short or wrong PIN and closes returning true on a correct one.